The booking endpoint always returns an empty string, so callers can't see which time slots are booked. Given a from-date, to-date and department, it should return each booked date and time in that range with the number of bookings, as JSON.

Right now the Bookingsystem function reads Fradato, tildato and Afdeling from the request and then returns "" without querying anything. What's missing is a real lookup. I'll open a connection using the RSSQL connection string, which is the one the DATservice offer-reply code uses. Against the Booking table I'll run a parameterised query filtered on Afdeling, with dato between Fradato and Tildato inclusive on both ends, grouped by dato and tid with a COUNT as antal and ordered by date and then time. Each row goes into a Booking.Respons item on a Booking.Class1 result, and I serialise that with JsonConvert. I count in SQL so each slot comes back as one row, rather than fetching every booking and tallying in code.

The Respons collection on Class1 has to exist and start non-null, and that still needs checking. A range with no bookings should give an empty Respons list, not an error. A test should post a range with a department filter and expect, in order, 2026-12-10 09:00 with a count of 2 and 2026-12-11 13:00 with a count of 1.